Several test classes each carry their own copies of the same small helpers. One runs typed console commands one after another, one lists the requests the fake server received for a method, and one checks that no game exception was thrown and the server logged no error. The copies have drifted. Some check each command strictly, some not at all, and some take the exception baseline from a field. Put these in one place that every test class can use, so the checks mean the same thing everywhere and new tests need no fresh copy. No test's behaviour should change.

In this file there are two private helpers. Run takes a params array and hands each line to Commands.Run with no checking of its own. AssertNoFaults asserts that GameServer.Errors is empty and that UnityEngine.Debug.ExceptionCount still equals the exceptions count taken at setup. The home-search test class has the same Run, plus a Sent filter over GameServer.Received and a NoFaults that makes the same two assertions in the other order. MainUiTests has a stricter Run that takes a single line. It captures console output, fails on "error: ", and checks the exception count and server errors after every line. It also has a Sent that returns whether a request matched exactly on its arguments. The name Sent means different things in different classes, which is confusing.

The cause is simply that each test class grew its own helpers. I want one static Client class holding all of them. It will have Type for the unchecked form and Run for the checked, per-line form, so that a caller picks the strictness by name instead of by which file it is in. It will also have Sent for the filtered array, SentWith for the exact-argument boolean and NoFaults taking the baseline count. Passing the baseline in matters because each test class keeps its own exceptions field set at login. A shared helper cannot read that field, so NoFaults(int exceptions) takes it as an argument. I also want an overload of NoFaults that takes captured output and fails on the game's red error colour tag, plus a Capture helper wrapping Console.SetOut in a disposable. That way the stricter Run and any test needing printed output share one way to restore the console.

For this file I map the old Run to Client.Type and not Client.Run. Making every command here checked would tighten these tests, and that is not the goal. Some of these commands may well print something matching "error: " without it being a real problem, for instance the language switch to "en", where the table has no English texts. That would need a look before switching. Keeping Type preserves the current semantics exactly: commands run in order and only the final NoFaults asserts. AssertNoFaults becomes Client.NoFaults(exceptions) with the same two checks, and the field stays as it is. The multi-argument calls, such as the fn_GotoListPos followed by fn_SetInitParament, keep working because Type is params too.

The edge case in the shared checked Run is console restoration if a command throws. The old MainUiTests version used try/finally. A using block around the capture gives the same guarantee. The output is read inside the using and asserted outside it, so a failed assertion does not leave Console.Out redirected. Taking the exception count per line inside the loop keeps the old per-command semantics even though the signature now accepts several lines.

Other files must follow. The home-search class drops its Run, Sent and NoFaults and calls Client.Type, Client.Sent and Client.NoFaults(exceptions). MainUiTests drops its Run and Sent in favour of Client.Run and Client.SentWith. Any further test classes with similar private helpers probably need the same treatment, and unused using directives such as System.IO may be left behind.

No new test is needed. The proof is that the suite behaves exactly as before: the same tests pass, and a deliberately thrown exception or a server error still fails NoFaults in every class. Count and SentWith should agree with Sent on a test that issues known requests.